Each time a card view loads a cloned character image, a new material is created and the previous one is simply overwritten, never freed. The material from the last load is also left behind when the card object is destroyed. Repeatedly refreshing or destroying cards leaks materials. They should be released.

Today, in the cloned-load branch where Dmy_chr exists, the code builds a fresh Material from Dmy_chr.material, stores it in m_mat, sets its mainTexture to the loaded texture, and assigns it back. The existing comment even says it replaces any earlier one. Nothing destroys the old instance, and nothing cleans up m_mat when the component goes away. Runtime-created materials are not garbage-collected like ordinary objects, so each reload and each destroyed card probably leaves one behind.

I'll keep a local reference to the previous m_mat and destroy it only after the new material is assigned to Dmy_chr. That way the renderer never points at a destroyed material mid-swap. I'll also override OnDestroy to destroy m_mat and null it, then call base.OnDestroy so INSMonoBehaviour's cleanup still runs. This assumes INSMonoBehaviour defines OnDestroy as overridable, which I still need to check. Both paths null-check m_mat, so a card that never loaded a clone does nothing. A test should show that after several reloads only one material instance from this path remains, and that none remain after the card is destroyed.